The build breaks because the timeline event interfaces (motion, bookmark, timeline, date range) are each declared in more than one place with overlapping and sometimes conflicting members. The motion value is uint in one declaration and int in another. Each interface should have one consistent contract so the new video client and its tests compile.

This file declares `ISequenceEvent`, `IBookmarkEvent`, `IMotionEvent` and `ITimelineEvent` as ordinary interfaces. `IBookmarkEvent` carries `Details` and `IMotionEvent` carries `uint Value`. Other files declare `IMotionEvent` and `IBookmarkEvent` again in the same namespace, with `IEquatable` and `int Value`, and `ITimelineEvent` appears twice. Two non-partial declarations of one type do not compile, and the two `Value` types disagree. I could delete one copy outright. Instead I make every part `partial`, so each file keeps its doc comments and each member lives in exactly one part.

Every part needs the `partial` modifier. I drop `Details` and the uint `Value` here, so `int` becomes the motion value type. The other files drop their duplicated `ITimelineEvent` and `IDateTimeRange` members. `ISequenceEvent` probably has no second part, but I mark it partial for consistency. Implementers of `IMotionEvent` probably need a look for the uint-to-int switch. The test is a clean build plus the `VideoClientTests` running.